The request helper returns an empty string whenever a server sends no Content-Length, as with chunked replies or ones ended by closing the connection. If a reply is cut short, it waits forever. The whole body should be returned however it is sent, and truncated replies should finish.

Right now the read loop runs on webResponse.ContentLength. It subtracts the count from each stream.Read until the total reaches zero. When the server omits the length, ContentLength is -1 and the loop never runs, so a chunked or connection-close reply comes back as an empty string. When the server declares more bytes than it sends, Read starts returning 0. The counter then never drops, so the loop spins without end. On top of that, stream.Close and webResponse.Close only run on the success path, so a failed read leaks both. I'll drop the declared length entirely and loop until Read returns 0. That covers every framing, and a truncated body simply stops there.

I considered keeping ContentLength as a hint with a zero-read guard, but reading to end-of-stream is simpler and never disagrees with the actual bytes. I'll wrap webResponse and stream in using blocks so they close on exceptions too. A test should serve raw replies from a local listener. A connection-close reply and a chunked reply should both return the exact body. A reply claiming more Content-Length than it delivers must return within a bounded time instead of hanging.